The SubD wrap command that builds a quad control mesh from an input, with its "Reverse Engineering" option, no longer builds against the updated core and geometry libraries. Several members it relies on have been renamed or changed shape: the parameter attribute, the validation and operation-result enum values, the snapping constraint value, and the way FixTriangulation returns its intersection count. The command should compile again and keep working as it does now: same early exit, same invalidate-then-validate step on the new SubD, snapping off in reverse-engineering mode, and the same kind of result reported. Its sibling commands need the same update.

Today the command marks CreateRevEngSubD with a namespace-qualified Core.Param attribute. ExecuteInternal checks IsValid(ValidationTypes.CommandParameters) and returns FailedAndNotUpdated when it passes. It calls meshReference.FixTriangulation(ref dIntersectionCount), calls Invalidate(ValidationTypes.AllObjects) then Validate(ValidationTypes.CommandParameters) on the new quadSubD, and sets snapping with IwSnappingConstraintType.None when CreateRevEngSubD is on. At the end it validates itself and returns ConstructionOperation. Against the updated libraries these names no longer resolve, and FixTriangulation now takes its count as an out parameter, so the file fails to build.

I am keeping behaviour and swapping in the new names, using the same mapping as the sibling commands changing alongside this one. That means plain Param, ValidationTypes.Geometry where CommandParameters was used, ValidationTypes.None in place of AllObjects for the invalidate call, GeomOperationTypes.Error for the early exit, GeomOperationTypes.Geometry for the success result, and NoConstraints for snapping. I could write my own wrappers or aliases to keep the old names, but that hides the library change and makes this command differ from its siblings, so I use the new names directly. I am leaving the control flow alone. The early-exit test is the same as the sibling command's, and whether its polarity is right is a separate question that still needs a look, not something to change as part of a rename.

The out parameter matters most. With ref, dIntersectionCount had to be assigned before the call, and the comment says it starts at 0. With out, FixTriangulation must assign it, so the starting value no longer matters. The nearby comment that says it is passed by reference becomes stale and should be reworded. I also need to check that Invalidate(None) really does what AllObjects did in the new library. If it invalidates nothing, then the following Validate(Geometry) may not pick up the rebuilt control mesh. The other files changing with this one suggest None is the intended counterpart, but I should confirm it before relying on it.

A test should run the command with and without CreateRevEngSubD on a small input mesh. It should check that the output SubD is rebuilt with the new bounding box and that in reverse-engineering mode the snapping parameters report no constraint. It should also check the result type the command returns on success. A separate check should confirm that ReferenceMesh is still produced after FixTriangulation, so the out change does not disturb reference-mesh extraction.